The startup update tests mostly check where startup ends up, not how it gets there. The incremental update test only looks at the final local version, so it would still pass if the version file were written once at the end instead of after each package, or if the multi-part package were fetched with no limit on parallel downloads. Nothing covers the CDN's version file disappearing partway through startup. Some theory rows add little beyond their neighbours. I want tests that pin the step-by-step version progress, the download concurrency and the missing-file error, with the overlapping rows trimmed.

At present the multi-package update test starts `Game`, waits for `Init.State` to reach `CIS_Init_Finish`, and then checks four things: the loaded resources read "102 102 return 1", the local V.txt holds "1.0.102", no zip or part files are left in the persistent data path, and `Game.Instance().IsResFirstDownloaded` is true. That confirms the end result. It does not show that the local version advanced as each package was applied. It also says nothing about how many downloads ran at once while the two parts of `inc_102.zip` were fetched.

I can check both of these in the predicate I already pass to `Run`, since it is called repeatedly until startup finishes. On each call I read the local V.txt if it exists. If the text differs from the end of a running string, I append it. That gives me the sequence of versions in the order they were seen, with consecutive duplicates folded. An empty value while the file is missing adds nothing, because every string ends with "". For concurrency I read the private static `DownloadingObjects` list on `HotBytesUpdater` through reflection, cast it to `IList`, and keep the largest `Count` I observe. A single assertion on " 1.0.100 1.0.101 1.0.102 2" then pins both the order of the versions and the peak. I prefer reflection here to adding a test hook to the updater. The list is the updater's own record of what is in flight, so I do not need to change production code just to observe it.

There is a weakness I accept. The peak is sampled only when the predicate runs, so a burst that starts and ends between two polls would go unseen. The figure is therefore a lower bound on the true peak. Asserting exactly 2 still catches both failures I care about: downloads running strictly one at a time, and downloads running past the limit whenever they overlap a poll. The same applies to the versions. A version that lasted less than one poll would be missed, but a write that happens only at the end would certainly show up as a shorter string.

For the error theory I am adding a "noV" row that expects `FailedToAccessV`. The setup serves a normal package list. Once `Run` sees `Init.State` reach `GetAnnouncement`, I delete the served cdn V.txt. This covers the version file vanishing after startup has begun, which is a different path from the existing "nolist" row. If the state is never reached, the file is never deleted and the error assertion should fail, which is what I want. I am also dropping the "1.1.102" `VersionOld` row, because I think the "2.0.102" row already covers an outdated client for the purpose of this theory. In `PackagesAreChosenByCurrentVersion` I am dropping the (false, 100, 1230) and (true, 102, 0) rows and keeping the two rows that still show selection by current version. The static `Init` property becomes a one-liner, which is only a layout change.

Related test files get the same treatment. Most of it is trimming theory rows or folding a theory into a single fact. The `"not json"` parse check moves into the config test. The bootstrap Lua failure is now driven through a real `Game` startup instead of calling `ScriptMgr.Init` directly. The net test asserts the serverid and logic_serverid pair in the enter-game message. None of that changes what this file asserts.

Finally, the reflection lookup is tied to the field name and its static, non-public binding. If `DownloadingObjects` is renamed, `GetField` returns null, and if it changes to a type that is not an `IList`, the cast fails; either way the test fails at setup rather than passing silently, which is the outcome I want.